The entitlement check against the insurance service has two problems. First, when the last patient in the sorted list has a different resident number from the row before it, that patient is never queried, so their special codes are never checked. Second, when one patient has several rows, every mismatch or loss-of-entitlement message for that patient points to the same row (the last row in the group), not to the row whose code actually mismatched. The insurance-type check can also read a row from the next patient. Every patient should be checked, and each message should point to its own row.

The loop walks dtMynae row by row, sorted by cJumin, and collects each patient's vcSpecial values into arSpecial. When the decrypted cJumin of row i differs from row i-1, it queries the service with row i-1 and compares each collected code. It then clears arSpecial and starts the next group with row i. The final row has its own special case. If it matches the previous patient, it skips the continue and falls through to query immediately. If it belongs to a new patient, the previous group is queried and reset to hold that row, and then the loop ends. That last patient is dropped without any query.

Reporting is wrong in two places. Every WriteError for MS0324, MS0326 and MS0327 uses dtMynae.Rows[i - 1]["cIlyun"], whatever j is. So in a multi-row group, a mismatch in the first row is reported against the last row. The cBohum == "4" test reads dtMynae.Rows[i], and during a normal group change that row is the first row of the next patient, not the one being checked.

Instead of keeping the last-row special case, I plan to run the loop one step past the end, so i goes up to Rows.Count. That extra pass behaves like a patient change. It falls into the query block with i - 1 as the last real row, so one code path handles every group, including the final one. The alternative is to copy the query and compare block after the loop. That would duplicate a large block, including the WS session handling and WS_Close, so I'd rather not. With the sentinel pass, the same-patient branch can always continue, and the "i != Count - 1" exception goes away. The loop condition also needs Rows.Count > 0, so an empty table does not produce a single pass that reads a row that doesn't exist.

At i == Count, nothing may index Rows[i]. The progress call has to be guarded, so the counter still advances once per real row. The same-patient comparison needs a bounds check first. The re-seed after clearing only runs when i < Count. The cBohum check moves to Rows[i - 1], which removes the out-of-range read and also fixes the wrong-patient read. I still need to check the query section between the visible parts of the block for any other Rows[i] access, because that would now throw on the sentinel pass.

For per-row messages, I'll keep a second ArrayList of cIlyun values that stays index-aligned with arSpecial. It must be added to everywhere arSpecial is: the first row, same-patient rows, and the re-seed for a new patient. It must also be cleared together with arSpecial. The three WriteError calls then use arIlyun[j]. If the two lists ever fall out of step, messages would be attributed to the wrong row, so I'll keep each pair of Add calls together.

Tests should cover these cases. A final patient with a single row gets queried. A final patient with several rows is queried exactly once. A mismatch in the first row of a multi-row group is reported with that row's cIlyun. The cBohum decision uses the checked patient's row, not the next patient's. An empty table makes no service call. A one-row table makes exactly one. The progress count stays equal to the number of rows.